The battery log viewer has a few display bugs. Operating time over a day wraps, so 26 hours of normal state shows as 02:00:00. Hiding a column from the grid's right-click menu and then showing it again does not work reliably. "Сбросить фильтры" does not bring hidden columns back. When the filters match nothing, the chart keeps its old lines instead of going empty.

ShowStatistics formats each duration with the hh custom specifier. That gives only the hours part of a TimeSpan, so anything of a day or more loses the days. I'll print (int)TotalHours padded to two digits and keep mm:ss from the TimeSpan. The column toggle handler sets column.Visible from the clicked item but never updates columnMenuItems. The context menu is probably rebuilt on Opening from those main items. If so, a second click on the copied "Ток" item starts from a stale Checked state and the column cannot come back. I'll push the copy's Checked value back into columnMenuItems[columnName]. Reset already sets the menu items' Checked flags but applies only filters. I think LoadColumnSettings is what carries those flags onto the columns, though that still needs a look, so I'll call it before ApplyFilters. The chart update returns early when filteredLogs is empty, which leaves the previous series in place. I'll clear the series first and only then return on an empty list.

Tests go through reflection. They feed two Logs 26 hours apart and expect "26:00:00". They also open the grid's context menu via OnOpening before each click, toggle "Ток" off and back on, then hide it again and check that "Сбросить фильтры" restores BatCurrent's visibility.